Several scene builders each make a plain picture object, one with a blank renderer named after it and no collider, through their own helpers. ShopScene has one, SandboxScene has a copy, and other scenes borrow ShopScene's. This shared building block should sit with the other builders so every scene uses one definition.

Right now Make.Button builds the object with Obj, adds a MeshRenderer using Mat(name), then adds a BoxCollider. ShopScene.Picture repeats the first two steps without the collider, and SandboxScene.Shown is the same again under another name. HomeScene, LevelSelectionScene and PlayScene's own Picture wrapper call ShopScene.Picture. That ties unrelated scenes to the shop builder and leaves two copies that can drift apart. I'll add Picture to Make beside Obj and Mat, and have Button call it and then add only the collider. Then the shared part exists once, and Button keeps its signature, behaviour and component order.

After that I remove ShopScene.Picture and SandboxScene.Shown and point every caller at Make.Picture, including PlayScene's wrapper, which keeps its size scaling. The pools still need a renderer on everything they store, and Picture provides one. A test should check that Picture makes an object with a renderer and no collider, and that Button makes one with both.